Under Mono, the runtime aborts with "cannot increment a ref with value 0" when two assembly scans load files reflection-only at the same time. This happens, for example, when 217's initializer runs its two factories' scans in parallel. Probing and loading a file must not crash the process, no matter how many callers scan at once.

Right now the probe method in the assembly service checks the name and the file's existence. It then goes into a try block that attaches a resolve handler to AppDomain.CurrentDomain for this one load and detaches it in finally. Nothing stops two threads from being inside that block together. Two parallel scans can therefore load reflection-only at the same moment and attach handlers on the same domain, which is probably what trips Mono's refcount abort. The domain and its handler list are process-wide, so this needs serializing across every caller, not per instance.

I'll add one static lock object and lock around the whole try/finally, so each load and its handler attach and detach run as a unit. The empty-name and missing-file checks before it stay outside the lock. Those throws need no serialization. Locking only the load call would leave the handler window unprotected, and making the callers scan one after another would push the fix onto every caller. The cost is that loads no longer run in parallel, which is acceptable. A test should run two scans concurrently, like the initializer does, and check that both return their types.